Migrating legacy processed-results folders deletes the entire legacy folder recursively at the end, even when some entries were not moved. Anything left behind is silently lost. The legacy folder should only disappear once it is truly empty, so that leftover data survives the migration.

Right now the migration walks the subfolders of the legacy folder and renames each one into its new location when that applies. Afterwards it calls `fileSystem.DeleteDirectory(legacyFolder, true)` without any condition. A subfolder that wasn't renamed, for example because the target already exists or the loop skipped it, gets wiped along with any loose files. That is data loss hiding inside a cleanup step.

I'll make the delete non-recursive and only run it when `EnumerateDirectories` and `EnumerateFiles` on the legacy folder both come back empty. I need `System.Linq` for `Any()`. I check first instead of catching the exception from a non-recursive delete on a non-empty folder, because that exception would depend on how the file-system abstraction behaves. Tests should cover two cases. A fully migrated folder is removed. A folder that still holds a skipped subfolder or a stray file is kept, with that content intact.